Several variable names in the helpers and the user controller say the opposite of what the values hold. A salt is called a salted hash, and a "disable email" flag is called active. Renaming them to match their meaning keeps future edits from flipping logic by mistake.

In getPasswordSaltHash, the value read from the "DB.Password.Salt" app setting goes into a local named saltHashedPassword. It is appended to the password before SHA512 runs. That value is the raw salt, not anything hashed, so the name misleads. I'll rename it to salt. The read, the append order and the hashing stay exactly as they are, so stored passwords still compare equal. I'm not touching the UTF8.GetString conversion of the hash bytes in this pass.

The same misnaming exists elsewhere, and I'll fix it together. In the email helper, the value parsed from "ElteNix.Disable.Email" is named isEmailActive, yet sending happens when it is false. It becomes isEmailDisabled, and the condition is unchanged. In the controller, validatedPassword becomes hashedPassword. The forgot-password flag avail actually means the email is registered, so it becomes registered. The login path can hash the password local instead of re-reading Request["password"], and the unused currCheck can go, though I still need to confirm password holds that same request value. A test should check that registration and then login with the same password still succeed, and that the email flag behaves as it did.